Once a Bluetooth write or read fails, the device service can get stuck. Every later gated command then answers "Command in progress" until the app restarts. Some paths have the opposite fault: they clear the busy state that another running command owns, or they start without checking it, so commands overlap on the link. Failures are also hard to see. Errors are swallowed without a trace, and the EPO command logs "done" even when its write failed. The busy state should always be released by whoever took it, never released by anyone else, and every failure should be logged.

The service serialises device traffic with one boolean, commandInProgress. The ownership rule is simple: a method checks it, sets it, does its work, and clears it. Several paths break that rule. The Apollo-off handler awaits systemInformationService.WriteAsync with 0xB4 and clears the flag on the next line, so a throwing write leaves it set for good. The two sportMode handlers do the same. Their WriteAsync calls sit before the try that guards ReadAsync, so a failed write skips the flag reset below it. Any of these three leaves the gate closed, and every later command reports busy.

The reverse bug shows up in the target-steps read, the notification-mode setter and the immediate-alert setter. The read sets the flag without checking it first, so it can start in the middle of another command. The two setters never set the flag, yet their finally blocks clear it, which releases the gate for whatever command is really running. The sport-mode state query does check the flag, but it returns from inside the try, so its finally clears a flag the call never took.

My fix keeps the boolean and makes every path follow the same rule. I move the guard check ahead of the try and set the flag inside it before any device call, so the finally only runs after this call owns the flag. For the setters, when the flag is busy I log "Command in progress" and still invoke callbackDone. For the steps read I invoke callbackSteps with the current steps value, so callers are never left waiting. For the state query I keep responseCallback(null). For the Apollo write I add a try/catch/finally that logs through LogService and clears the flag in the finally. For the sport-mode writes I move the write inside the existing try. I considered replacing the flag with a semaphore or a lock object. That would touch every gated method and change how busy callers behave, since they would wait instead of bailing, so I am not doing it here.

The logging goes alongside. The EPO path currently has a bare catch that swallows the error and then logs done. In the new catch I clear the flag, log the failure message through callbackLog, and return, so "done" is only logged after a real success. The set-target-steps and set-reset-time catches, and the read catch, now log ex.Message. When the steps read gets no data it logs that too, instead of silently reporting 0. The comment near Substring changes from "swallows" to "logs".

There are some edge cases. A reply shorter than five bytes still makes Substring throw. The catch now logs it and steps stays 0, which is the intended fallback. In the steps read, the early return happens before the try, so the finally there cannot clear a flag that belongs to someone else. I still need to check whether the steps setter and the reset-time setter look at the flag before touching it. I also need to check whether any other methods in the file follow the same set-without-check pattern.

Tests should pin down several things. Use a fake characteristic whose WriteAsync throws for the Apollo, sportMode and EPO paths. After each failure, commandInProgress is false and the next gated command goes ahead. The EPO path logs the failure and never logs done. When the flag is already set, the notification, alert and steps-read paths call their callbacks, make no write or read, and leave the flag set. The state query returns null and also leaves the flag set.